When a chart holds several data groups and the first group has no series while a later group has exactly one, the automatic chart title does not come from that single series' name. It reads the first group's name list instead. The title should always be the name of the one series that exists, wherever it sits, and stay "Chart Title" otherwise.

Right now the title default counts series by running every `ChartData*` through `ChartDataList`, which wraps each pointer in an `IntPtr` list, and adds up `nSeries`. When the total is 1 it takes `datas[0]->seriesNames[0]`. That assumes the lone series sits in the first group. If `datas[0]->nSeries` is 0 and the series is in a later group, it reads a name slot the first group doesn't fill. That gives the wrong title and probably touches memory it shouldn't. The fix is to take the name from whichever group actually has series, in the same loop that counts them. I keep the last-seen name while counting, then fall back to "Chart Title" whenever the total isn't exactly 1. With a total of 1, only one group can have a series, so the name is right.

`foreach` over a pointer array works directly in unsafe code, so the `IntPtr` round trip adds nothing. I'll drop `ChartDataList`, though I still need to check that nothing else in the project calls it. An empty `datas` gives zero series and "Chart Title", same as before. A test should cover two chart groups, the first empty and the second with one named series, and expect that series' name as the automatic title. Another should have two groups with one series each and still expect "Chart Title".